When a synced contact changes (say, a new company name) but its physical address is the same except for an empty field stored differently, the update is not written to the target mailbox. Changes to other contact fields must always propagate.

In the physical-address comparison, each branch of the if/else chain assigns `changed = ValuesDiffer(...)`. The `!=` check can fire when one side is empty and the other is null, as with an empty State. `ValuesDiffer` probably treats those as equal and returns false. That assignment then overwrites a `changed` flag that earlier checks, such as CompanyName, had already set to true. The result is that the later `if (changed)` skips the save. I could fix this by resetting the flag or restructuring the chain, but the smallest correct change is to accumulate with `|=` in every branch, so the address check can only add a change and never clear one.

The test should seed contacts with a company and a business address whose State and CountryOrRegion are empty. It should then change only one contact's company, rerun the job, and assert that the target holds "New Co" and "Old Co". A count of contacts alone would not catch this bug.